The assembler's binary output writer and the instruction-encoding path are cluttered with casts that convert values to the type they already have: integer literals, array lengths, counts, line numbers, symbol values and the register operand. They make the code harder to read and suggest conversions that are not really happening. I want these redundant conversions gone, with no change in behaviour: the emitted file must stay byte-for-byte identical, since the simulator and debugger that read it depend on its exact layout.

The writer emits four tagged sections (program memory, data memory, symbols, and the program-memory line-number map) and then a zero terminator. Each tag and length goes through an explicit Int32 cast, each line number goes through Int32, and each symbol value goes through Int64. Literals such as 1 or 0 already bind to the Int32 overload of BinaryWriter.Write, and Length and Count are Int32, so those casts do nothing. The same is true of the (Int32)rX passed to WriteProgramMemory, as long as rX is already an Int32.

The risk is that BinaryWriter chooses its overload from the static type. If a cast is dropped from a value whose type is not what I expect, the number of bytes written changes quietly and the file format breaks. So before I drop a cast I check each declaration: SymbolValue must really be Int64, because the comment says values are stored that way to keep DEF values whole; prgMemLineNumber must be an Int32 array; and rX must be an Int32 at the call site. Wherever one of these declarations is narrower, I fix the declaration, not the call, so that the format stays the same. The casts I keep are the ones that actually narrow: (UInt16) on program words, (Byte) on data cells, and (Int32) on the SymbolType enum. The enum needs its cast, otherwise it would not resolve to the integer overload.

A good test assembles a small program that has DEF symbols, including one whose value does not fit in 32 bits, along with code and data. It then checks the output against a known file, byte for byte: section tags, lengths, 2-byte program words, 1-byte data cells, 8-byte symbol values, -1 entries for unused line numbers, and the final zero.